The tree view refresh can leave the main form stuck in a "refreshing" state. This happens when no anchor node is found or an exception occurs. Setting the selected node from a non-UI thread can also fail. Refreshes should always end cleanly and select the node reliably.

Right now the refresh routine sets `_mainForm.IsTreeViewRefresh` at some point. When there is no anchor node it simply returns, and the old comment admits that this early return leaves the flag set. The catch block logs the exception through `LanlalorLogger` but also leaves the flag set. Either way, anything that checks `IsTreeViewRefresh` probably behaves as if a refresh were still running. The code also assigns `InnerTreeView.SelectedNode` directly. This routine may run off the UI thread, and in that case the assignment would throw, which in turn lands in the catch that leaves the flag set.

One option is a try/finally that resets the flag. I'm wary of it, because the normal path probably clears the flag elsewhere at its own time. So I reset it explicitly only on the early return and in the catch. For the selection, I add a small helper that checks `InvokeRequired` on `_mainForm.TreeView` and marshals itself through `Invoke` with a delegate. This follows the usual WinForms pattern. A test should confirm that the flag is false after both the no-anchor path and the exception path, and that a call from a worker thread selects `parentTn` without throwing.